The Scenarios folder and the community PlaneSkins folder that a player build ships are only created in the program's startup. Anything that sets up scenes without going through that startup probably finds them missing. They should exist whenever scenes are registered.

Right now the Program startup creates two folders. The first is Scenarios under Application.streamingAssetsPath. The second is Community/PlaneSkins, resolved two folders up from that path with GetFullPath. This happens right after SteamAPI.Init and before the METAR server starts. The folder setup belongs to how a player build looks, not to Steam or weather, so tying it to the entry point is the wrong place. Scenes.Register is probably the common step for anything that loads the Keflavik airport scene, so I'm moving both calls, with their comment, to the top of Register. In that file I'll write the System.IO names in full.

I still need to check that every caller of Register runs after Application.streamingAssetsPath is usable. Directory.CreateDirectory does nothing if the folder already exists, so calling Register more than once is harmless. A test should call Register and then assert that both directories exist, including the PlaneSkins one two levels above streaming assets.